The smart calendar function class, like the siren function class, is cluttered with explicit casts that appear redundant: on the helper and option manager passed to option setup, and on the null action argument. Remove them so the code reads cleanly, without changing behaviour.

Right now the constructor passes RawFunction.UId, IdHelper.GetInstance() cast to IIdHelper, and OptionManager.Instance cast to IOptionManager into SmartCalendarOptionHelper.SetupOptions. OnGetAction calls ActionHelper.GetCommandInt(act, (string)null). If the returned objects already implement those interfaces, the casts do nothing and only add noise. I am making the same cleanup in the siren function, which has the identical pattern with SirenOptionHelper, so the two classes stay consistent.

Before I drop the casts, I need to confirm the conversions stay implicit. GetInstance() and Instance must be typed as, or implement, IIdHelper and IOptionManager. The bare null is the riskier case. If GetCommandInt has another overload whose second parameter takes a reference or nullable type, the call becomes ambiguous or binds to a different overload. So I still need to check its overloads. A test should confirm that OnGetAction returns the same command as before for a sample action, and that options set up under the function's UId are still found.